The FTP helper's upload and download give no useful feedback and download can corrupt files. Progress reports are dropped, so anything listening to download progress only ever sees zero totals. The completion event after an upload reports the download counter instead of what was uploaded. A download onto an existing local file appends the new bytes after the old ones and leaves a broken file. Progress and completion events should carry real byte counts for both directions, and a download should replace any existing local file.

Right now both upload and download pass FluentFTP an empty progress delegate, so every FtpProgress report is ignored. The byte counters _nTotalBytes, _nDownloadBytes and _nUploadBytes are never set anywhere in this class. DownloadProgress therefore reports zeros unless something outside sets the fields. The upload completion handler builds its event args from _nDownloadBytes, so even with counters filled in it would report the wrong direction. Download uses FtpLocalExists.Append, which glues the new data onto whatever an earlier or partial run left behind. For an updater that is corruption, not resuming.

My plan is to fill the counters from the transfers themselves. Before each transfer I set _nTotalBytes: from the local FileInfo length for upload, and from ftp.GetFileSize(remoteFile) for download. Inside each delegate I copy p.TransferredBytes into the matching counter and call UploadProgress or DownloadProgress. After the transfer call returns I fire UploadCompleted or DownloadCompleted. FluentFTP's last upload report can show 100 % with no byte count, so when Progress is 100 I use the total instead. I change the upload completion to report _nUploadBytes. I switch download to Overwrite rather than adding a delete-before-download step, since the library already handles the replace. Verification stays off in both directions, as before.

I need to check the callers. The form already subscribes to FTPDownloadProgress and FTPOpertionCompleted. Completion now fires from inside download, so its handler must not also be raised elsewhere, or it will run twice. GetFileSize may return a negative value when the server can't tell, which would break percentage maths in the handler. That needs a guard or at least a look. Tests should pin that a second download over an existing file gives exactly the remote bytes, and that the upload completion carries the upload count, equal to the local file length.